Under Mono, typing the letter I while a message box is open ends the program. Mono's box takes the key as a press of its Ignore button, even when the box has only one or two buttons and no Ignore. The key should do nothing there, as on Windows, and a test should guard this.

Today the host sets up visual styles and text rendering before the first window, and it installs no message filter. So every WM_CHAR (0x102) reaches Mono's MessageBoxForm. That form maps an I to Ignore, and with no Ignore button the program ends. I will add an application-wide IMessageFilter that drops a WM_CHAR whose WParam, folded to lower case, is 'i' when the target control's form is of type "MessageBoxForm". I match the type name because that form is probably not public. Windows never routes to such a form, so the filter does nothing there. Other keys and other forms pass through.

For the test, the Ui harness gets an On_message hook. It runs once on the message box before the box is answered, then the box is handled as before. In the Goto-line test I build an 'i' WM_CHAR aimed at the box's active control and assert that Application.FilterMessage returns true. The existing checks stay: exactly one message, and focus back on the line field.